The TabPagePanel enum in the project browser uses scattered and inconsistent names for the same tabs: Measurement, PageMeasurements, Workspaces, LocationProjects, PageView2, PageSetup. Some tabs also appear under more than one name. Measurement refresh and delete requests should be routed against one consistently named measurements tab. Each tab should have a single clear identity so refresh dispatch and page checks stay correct and readable.

The three measurement actions, ActionRefreshWorkspace, ActionRefreshMeasurement and ActionDeleteMeasurement, each return early unless the incoming tab equals TabPagePanel.Measurement. Elsewhere the same page is referred to as PageMeasurements, for example in the editor hookup and in the ActionTest helpers, and sometimes under workspace-flavoured names. The enum is being consolidated so the measurements tab has one name, Measurements. Every guard here has to compare against that name. Otherwise a request tagged with the new value is silently ignored, because the guard just returns.

I rename the comparison in place and leave the early-return pattern alone. The three actions still differ only in the two flags they pass to RefreshTabsPageUpdateOneMeasurementOrDeleteOneMeasurementOrUpdateMeasurementsOfOneWorkspace. The RefreshActions_ table must register these handlers with TabPagePanel.Measurements, and the test helpers must pass the same value, or dispatch and guard drift apart. A test should check that a refresh or delete with Measurements reaches the instance method and that another tab is a no-op.